The request families are being renamed so the code uses the same terms as the product, and the summary view model still compares against the old family name. Once the rename lands, the summary step must keep building its subject and key section titles for commercial requests, both for the main request and for the slave request of a twin pair. The titles users see must not change.

The summary view model picks its section titles from the family of the request. When ReqInfo.ReqFamily equals RequestFamilies.NonQualified, it sets SubjectInfoTitle and KeyInfoTitle from the "Kc" localisation keys. It runs the same check on SlaveReqInfo to fill SlaveSubjectInfoTitle and SlaveKeyInfoTitle. Elsewhere in this change, QualifiedLegal becomes Qualified and SetKeyInfoModes.Standard becomes Classic. The non-qualified family is probably being renamed to Commercial in the same sweep, so both comparisons here would stop compiling.

I'll point both branches at RequestFamilies.Commercial and keep the "Kc" localisation keys as they are, so the text users read stays the same. I won't add an alias for the old name or convert values, because a plain rename keeps a single spelling across the codebase. If the enum is serialised or saved anywhere, such as config or stored requests, the renamed members could break loading. That still needs a look outside this file. A test should confirm that a commercial request, on both the main and the slave side, gets the "Kc" subject and key titles, and that the qualified branch keeps its "Qc" titles.